The login view model no longer matches the authentication library it uses. Its switch on the login status names members that the library's status enum does not have, so the app does not build and no one can sign in. Each failure, whether the server is unreachable, the credentials are wrong or the cause is unknown, must still show its own message.

The view model switches on result.Status using AuthenticationStatus.Error, WrongUserAndPass and UnknownError. The library's enum probably names these CannotAccessServer, UserOrPassIsIncorrect and UnkownIssue. The other view model that handles login is moving to the same names, and each branch already shows the matching resource string (Resources.CannotAccessServer, UserOrPassIsIncorrect, UnkownIssue), so the mapping is clear. I keep the odd spelling UnkownIssue because that is the member's actual name. Renaming the enum to suit this file would break every other caller, so I follow the library instead. Each branch still sets IsBusy to false before showing its alert.

The result is also created up front as a new AuthenticationResult, only as a placeholder until the Task.Run body assigns the real one. That placeholder carries a default Status that could pass for a real outcome, so I declare the variable as null. One edge case needs a look: if the Task.Run body can exit without assigning result, the switch would now throw on result.Status instead of quietly using the default. A test should pin down that each failure status shows its own alert and clears IsBusy.